The touch input adapter is a stub today. It always reports the keyboard configuration as active, and its reset methods do nothing. So touch-configuration behaviour, such as tap-to-attack and hold-to-block, can't be exercised. Taking control away from the player also leaves stale movement and look input in the input manager. Switching configurations should work, and resets should actually clear the movement and look axes.

Right now IsKeyboardConfigurationActive is a getter hard-wired to true. ResetMotionInput and ResetMouseMotion have empty bodies. Whatever calls them when control is removed, probably PlayerController.SetControllable, gets no effect. A held "Vertical" or "Mouse X" value keeps feeding the motion controller after control is lost. Code that branches on the touch configuration can never take that path either. I'll back the property with a static field that defaults to true, so keyboard stays the default, and give it a setter. The reset methods will zero "Horizontal"/"Vertical" and "Mouse X"/"Mouse Y" through TeamUtility.IO's InputManager.SetAxis. I'll do that instead of keeping separate touch buffers, because the tests drive input through the same axes.

One edge case is that a static field survives between tests. A test that switches to touch needs the value restored, and I still need to check that the test harness resets it. Tests should pin two things. After SetControllable(false), GetAxis("Vertical") and GetAxis("Mouse X") should read 0. With the touch configuration active, a short AttackHold should trigger an attack and a longer hold should block.